The time-played analytics are wrong. Converting a date into a count of seconds overflows, so the durations computed from it are garbage. On top of that, time played gets reported when the app resumes as well as when it pauses, which double-counts sessions. Playtime figures should be correct and reported once per pause.

convertDateTimeToSeconds multiplies the year by iYear, which is a double of 365 days' worth of seconds. It then casts the product to int and adds the day-of-year, hour, minute and second terms. For any current year that product is tens of billions, far past int's range, so the cast yields a meaningless value. Any difference taken between two such values is then unreliable. Widening the cast, the local and the return type to long keeps the same formula but makes the arithmetic fit. I would rather do that than rewrite it around DateTime subtraction, which would change more than the bug needs. Callers that store or subtract the result probably hold it in int today, and each needs a look so it doesn't truncate again.

OnApplicationPause calls reportTimePlayed unconditionally, so a resume (pause == false) also reports. I'll only report when pause is true and leave the existing resume branch alone. A test should check that a pause followed by a resume produces one report, and that the seconds between two nearby timestamps come out as the real gap.